The GroupBox caption tab is not sized to its content. It should fit the measured caption text, and when the group box has an image, it should widen by the image's width plus a small gap and be tall enough for whichever is taller. That way the foreground drawing has a correct caption area to work with.

Right now GroupBox hands its foreground off to the renderer's DrawGroupBoxForeground. Nothing in the class sets oCaptionSize during layout, so the renderer probably draws the caption tab with a stale or zero size. The other widgets in this round (Label, the hyperlink-style widget) all compute their part rectangles in an InternalLayout override, so I'm doing the same here rather than measuring inside the paint path. When Font is set, I measure Text with TextRenderer.MeasureText. When oImage is set, I add the image width plus 2 px to the width and take the larger of the two heights. Then I call MyBase.InternalLayout.

There are edge cases. If Font is Nothing, oCaptionSize keeps whatever value it had, and if there is an image it is widened again by the image width plus 2 px. Empty text still gets an image-sized caption. I should check that the renderer actually reads oCaptionSize and places the image before the text with that 2 px gap. A test should lay out a group box with and without an image and assert the caption size. It should also paint the box and check that the caption lands where that size puts it.